The project does not compile. Sound calls across the codebase index the audio source array through several enums that no longer resolve: ChanelType, AudioSourceIndex, AudioSourceTypes and AudioIndex. This file also imports the SpecialPacks and RequestDataModals namespaces, which do not resolve either. Every sound call should go through one shared, valid audio-source index so the build passes and UI sounds play on the intended source.

In this file, BuyButtonClick plays "sfx_button_tap" and the purchase collection animation plays "sfx_collect_intel". Both index AudioSources.Instance.audioSources with (int)ChanelType.INTERFACE. Other scripts do the same thing with a mix of enums: AudioSourceIndex.UISound, AudioSourceTypes.SE and AudioIndex.kSfx. None of these resolve. The likely cause is that several copies of the sound setup were merged, and only AudioSources.AudioType survives as the real index. The file also imports SpecialPacks and RequestDataModals, which don't resolve. I need to confirm nothing else in this file depends on them before I drop them.

I'll point both calls at AudioSources.AudioType.UiEffectsSource. I'm not adding alias enums for the old names, because keeping one index type stops the scattered copies from coming back. For this file, UiEffectsSource is the right source, since both sounds are interface feedback. The other files need the same edit, including the Gun sounds. I should also check that UiEffectsSource's integer value falls within the audioSources array. A test should compile the project and confirm that the buy tap and the collect sound reach the UI effects source.